The console runner starts up, loads the launch scene, and hands over to the command loop, but no scenes are registered. RegisterScenes is only a TODO, so the launch scene and Menu2_ never come up. Starting the program should build the real launch scene and menu for the English or Japanese build, plus a kuaiyong variant chosen from the command line. The tests need to be able to set up the same scenes.

Today Main reads "jp" from args and, when it is given, sets the language to Japanese if UNITY_LANGUAGE is unset. It then calls RegisterScenes(jp), whose body is only a TODO, and loads the private constant LaunchScene. Nothing is registered, so loading "Launch" has nothing to build. Writing the scene setup inside Program would keep it private to the runner. The tests need the same launch, Menu2_ and Game scenes, so I'm putting the registration and the scene name in a shared static Scenes class. Program then only calls Scenes.Register and loads Scenes.Launch. This also lets the private constant and RegisterScenes go.

The launch scene needs InstanceOnceJP or InstanceOnceEN depending on jp. It also needs the kept singletons BuyStone and Music, with an AudioSource, under DontDestroyOnLoad. So I'm adding a second flag, "kuaiyong", read from args the same way as "jp". It registers that build's native store and adds a kept BuyStonekuaiyong. A test should check that each flag combination loads without errors. It should also check that the kept objects survive a level change.